A site configuration can turn off the TCP or J1939 links, but that setting does not hold. After devices disappear, anything that restarts the connection manager, such as a page opening after polling has stopped, brings the disabled TCP and J1939 links back and their devices reappear. Disabled links should stay off until the configuration turns them on again.

Today UpdateTcpEnabled and UpdateJ1939Enabled only act at the moment they are called. They start or stop the TCP or J1939 manager and keep no record of the choice. Start() is written so that every link Stop and StopNoWait stop is started again: it unconditionally calls StartTCP and starts _j1939DeviceConnectionManager whenever it exists. So a later Start() silently undoes the configuration's DisableTcp and DisableJ1939. The service layer also needs to pass !DisableTcp and !DisableJ1939 through these two update methods when a configuration is applied.

I'll keep two fields, _tcpEnabled and _j1939Enabled, both defaulting to true so nothing changes for configurations that never disable a link. The update methods set them before acting, and Start() checks them, with the J1939 check combined with the existing null test. Serial stays unconditional. I'm putting the check in Start() rather than having the update methods skip only the next restart, because Start() is where every link that Stop and StopNoWait stop is started again. A test should load a configuration that disables both links, wait until the device list is empty, call Start() directly, and confirm no devices come back. After the configuration is restored, the device count should return to normal.